The Tombola game screen's source file no longer compiles cleanly. Its imports treat `Bill.Tools.Messages.Msg` and `Bill.Services.NorlavexService` as namespaces, and it carries a pile of stale imports. The file should build again and import only what it actually uses, so the project compiles.

Right now this file imports `Bill.Tools.Messages.Msg` and `Bill.Services.NorlavexService` with plain using directives. Both names are probably classes holding nested message types and members, not namespaces. C# rejects a plain using that names a type, so I switch both to `using static`. That keeps the existing short references working. The other option the code suggests is fully qualifying every use, but that touches many lines for no gain.

Several imports look unused or stale here: the cache namespaces, `Bill.Services.Data`, `Bill.Services.Http.Crc`, and `Bill.UI.Jeux.Tombola.List`. Some may point at namespaces that no longer exist, so I drop them. One edge case is that static imports can bring in members whose names clash with locals or with other imports, so I'll check for ambiguity errors. The same pattern appears in many other UI files, and they need the same fix. The real check is a clean build, plus confirming that messenger registrations in this page still resolve their message types.